In the scrollable list (such as the level editor's component list), a drag that slows down or hits the scroll bounds before the finger or mouse is released lets the release fall through to the content underneath. That fires a tap, for example starting text entry in the name field. Ending a swipe should never tap anything, however the drag ends.

Right now the release path only decides whether to pass the event on by checking m_isScrolling. That flag is cleared on press. It is set while a drag moves the offset, but it ends again when a step changes the offset by no more than 2.5, which happens when the bounds clamp it or the move is slow. So a swipe of 100 followed by a 1-pixel step clears the flag. The release is then treated as a tap on whatever lies under the pointer.

I don't want to change the drag-ending rule itself, because later moves are meant to go back to the content. Instead I'll add a separate m_hasScrolled flag. It is reset on press, set whenever ChangeOffset is applied during a drag, and never cleared when the drag ends. The release check then uses it instead of m_isScrolling. A test should press on the editor's name field, drag 100 up, then 1, and release. It should assert that the offset is -101 and that the field is not editing.